The test helper that logs the planner in on the test database still repoints the window at that database itself, and it makes every caller pass the loop for that. The started window already runs on the test database. The log-in helper should just log in and choose DEMO / V1, and every test should call it with the form alone.

Today LogInOnTestDatabase sets form.SystemConfig.DB to PlanDatabase.Settings() and runs form.Model.SetDatabaseConnection through the loop. Only after that does it type the planner's credentials into the log-in form. ShownOnTestDatabase does the same repointing after the window is shown. The other changes state that the started window is already connected to the test database. They also say that showing it runs OnLoad against the test database, not the settings' database. So this repointing is redundant, and the loop parameter exists only to serve it. I remove both the assignment and the connection call from the helper and from ShownOnTestDatabase, and I drop the loop parameter. I also correct the doc comments, and the DiagnosticsJobTests comment, so they describe the new flow.

Every caller has to change to LogInOnTestDatabase(form). That covers this ViewShellRuleTests case, ShellJobTests, ChartJobTests and DiagnosticsJobTests. Each caller still uses the loop afterwards for SearchGanttAsync. The tests should still pass with the planner logged in and DEMO / V1 loaded. This is probably the best check that Start really points the window at the test database.